The query-string builder for the AP check image request has no test for values with reserved characters such as "&" or spaces. It also has none for a URL that already carries a query. Both need pinning down: an unescaped "&" would split a coupon id into separate parameters, and a second "?" would make the URL malformed.

The only existing test calls HttpHelper.BuildQueryString with just a request object. It checks that the returned string is exactly "?checkNumber=7&pmcCouponId=P", which starts with "?" and puts checkNumber before pmcCouponId. That covers ordering but not escaping. It also never exercises the overload that takes a StringBuilder URL and appends to it. A coupon id like "Oak & Elm" has to come out percent-encoded, with the space as %20 rather than "+" and the ampersand as %26. And if the URL already contains "?page=2", the new pairs must join with "&" and not start a second "?".

I'll add one fact that builds the URL with an existing page parameter and sets HoaCouponId to "Oak & Elm" and CheckNumber to "7". It should assert the whole resulting string, so that order, the separator and the encoding are all pinned at once. That needs a System.Text import for StringBuilder. The same behaviour is probably worth the same check in the other client's tests, which take a matching approach with a memo containing "&".